Access checks in the Darwin permission service never run through the ACL-aware path, because the ACL gate in `CanCheckAccess` reads a field that apparently never reflects real state. Make `CanCheckAccess` follow the actual ACL-support state so eligible regular files and directories are checked, and clear out the unused placeholder boolean fields.

Right now `CanCheckAccess` returns true only when `UsesAcl` is set, the subject's link policy is `PermissionLinkPolicy.NoFollow`, the bound identity is a regular file or directory, and the flags value exists with bit 0x40000000 clear. `UsesAcl` is a private bool declared next to seven others with placeholder names (`firstFlag` through `eighthFlag`). It probably is never assigned, so it keeps its default of false and the whole method always returns false, whatever the snapshot. I plan to gate on the `dbk` member instead, since that appears to be where the real ACL-support state lives. Its name is unclear, so I still need to confirm where it is set and that it means what this check needs. I could assign `UsesAcl` from it, but that would keep two copies of the same state that could drift apart.

Once the gate no longer uses `UsesAcl`, I can drop it together with the other placeholder flags. Before that I need to search the other partial files to make sure none of them reads or writes these fields. Tests should show that `CanCheckAccess` returns true when ACL support is on and every other condition holds. They should also show it returns false when ACL support is off, when the link policy is not NoFollow, when the object kind is something else, when flags are missing, and when bit 0x40000000 is set.